Dates that go into SQL text, such as the calendar lookup date, can come out differently depending on the server's current culture. In a custom format "/" is the culture's date separator, and calendars can differ too. The dates must always read like 2024/03/05 so the queries match.

In this file, two places build the parameters for query 47 of the CSysConfig module. Each one turns odtActualDate into text with ToString("yyyy/MM/dd") and no format provider, so the current thread culture is used. In a custom format string "/" is not a literal. It is replaced by the culture's date separator, and the year and month follow that culture's calendar. So on a server or thread whose culture uses "." or "-", or a non-Gregorian calendar, the text handed to CSQLManager.GetSQL no longer has the layout the query expects.

I'll pass CultureInfo.InvariantCulture at both sites. Escaping the slashes in the pattern would fix the separator but not the calendar, so the invariant culture is the better fix. Setting the thread culture globally would also reach far beyond these two calls. The same pattern appears in many other files that format dates for SQL, and I'm fixing those the same way, with and without the time part.

A test should set a culture with a different separator, format a known date through this path, and check that the parameter is exactly "2024/03/05".